Several test cases crash once their first ten-minute wait ends if the stream server has decoded no Qi messages, because the check for whether to extend the wait reads the last message. An empty capture should skip the extension and let the test finish normally instead of throwing.

After the first wait, the test case decides whether the run was cut short by calling ObjComm.m_StrmSrv.QiMsgList.Last() and comparing its msgType with MsgType.Identification. It also checks that FWAserMsgList has no TestPASS or TestFAIL and that ModuleHelper.fodReachedMaxTemp is false. When nothing is decoded, for example because the receiver never responded, Last() on the empty list throws. The whole test then fails with an exception instead of a verdict.

The smallest fix is to put QiMsgList.Any() first in the existing condition. Short-circuit evaluation means Last() is never reached on an empty list, and the condition is then false, so the extra wait is skipped. That is right, since an empty capture is not the "stopped at identification" case. I considered LastOrDefault() with a null check, but it would be clumsier, and the same guard belongs in the matching checks across the other test cases, so the form should stay consistent. A test should run with an empty QiMsgList and confirm there is no exception and no second wait. It should also confirm the extension still happens when the last message is Identification and there is no pass/fail assertion.